Several web test classes each keep their own private helper for creating a client, and sometimes products or quotes, before exercising a page. These helpers are near copies that drift apart: different addresses and NIFs, different ways of reading back the new ID, and each one quietly points the repositories at the site's database itself. Tests that set up data should share one consistent way of creating these rows. Every test in a web test class should work against the site's database without each helper having to remember to switch it, so new tests are simpler and less error-prone.

In the clients-and-products tests, CrearCliente calls Sitio.UsarSuBaseDeDatos and then inserts a client with the given name and NIF through ClienteRepository. It returns nothing. FacturasTests and InformesPeriodoTests have their own versions. Those versions differ in NIF, address and whether the client is active, and they read the ID back with Single or First. The database switch is tucked inside the helper, so correctness depends on every test going through a helper that remembers it.

I'm moving setup into a shared static Datos class whose methods return the new row's ID. Its NuevoCliente takes a denominación, an optional NIF defaulting to 12345678Z, and an active flag. The database switch moves into each test class's constructor. xUnit builds a new instance per test, so every test points |DataDirectory| at the site's database before anything runs. Keeping the per-class helpers and only making them consistent would still leave three copies to maintain. The constructor approach also covers tests that touch repositories without going through a helper.

In this file the only behavioural difference is the street address, which no assertion here checks. The ordering test still depends on the two NIFs B12345674 and 12345678Z sorting in the expected order, so those stay as explicit arguments. NuevoCliente matches on the trimmed denominación with Single. The names come from Sitio.Unico, so duplicates are probably not an issue, but a name with surrounding spaces would be worth a look. The ordering, modification and deletion tests should keep passing unchanged. That is the check that the shared helper produces the same clients these tests relied on.